Deleting a pre-release folder on the fourth FTP server reports "Deleted" every time, even when the client is not connected or right after saying the directory does not exist. When anything goes wrong during the deletion, the error is not reported in that server's log box. It probably escapes the method instead. The log should say "Deleted" only when the folder was actually removed. A failure should appear in the same log with the folder name and the reason, so operators can trust what they see. The other servers' delete routines should report failures the same way.

Right now DeleteReleaseFTP4 logs "Not Exists" if ftp4 is connected and the folder under FTP4HomeFolder is missing. If the folder exists, it changes into PreReleaseName, deletes each file from GetList, and in a finally block returns to FTP4HomeFolder and deletes the folder recursively. After both ifs, it always appends "Direcotry … Deleted." and sets the WhiteSmoke background. So a disconnected client or a missing folder still produces a success line. The try/finally has no catch, so an exception from ChangeDirectory, GetList, DeleteFile or the recursive Delete probably propagates to the caller and never reaches TextBox4.

I want the "Deleted" message and its background change inside the exists branch, after the try/finally, so they run only once the cleanup completes. I also want the whole body in a try/catch on System.Exception that appends "Not Deleted" with PreReleaseName and ex.Message. The same wrapper and message belong in DeleteReleaseFTP5, 6 and 7, which already log "Deleted" only inside their exists branch. The inner try/finally in the FTP4 version stays as it is, so the session still returns home and attempts the recursive delete even if deleting a single file fails. If that finally block throws too, its exception replaces the earlier one, and the outer catch reports that one. The misspelled "Direcotry" stays consistent with the existing messages. The catch leaves the background colour unchanged.

Edge cases: when disconnected, neither branch runs, so nothing is logged at all. That is quieter than before but no longer false. DirectoryExists itself can throw, and the catch now covers that. A test should check three things. A missing folder yields only "Not Exists". A successful run yields a single "Deleted". A failing server call yields "Not Deleted: <message>" with no "Deleted" line and no exception leaving the method.